Today, dragging a selected building or a building being placed makes the caller pass grid cell numbers. Every caller has to know the cell size and do the rounding itself, and the tests have to think in cells rather than in scene coordinates. The building manager should accept a point in the scene and work out which cell it falls in. The two drag entry points should agree on how that is done.

At the moment DragSelectedEnd(int x, int y) and MoveNewBuilding(int x, int y) write the given numbers straight into the building's BuildInfo PosX/PosY. Place then multiplies them by CellSize to get a local position. So the conversion from a scene point to a cell happens outside the manager, probably in whatever drag handler calls it. If two callers round differently, they can disagree. I'll change both methods to take a Vector3 and add a small static helper that sets PosX/PosY from position.x and position.y divided by CellSize with Mathf.RoundToInt. Place already does the reverse, so the mapping sits in one spot. Rounding rather than flooring means a point near a cell's centre lands on that cell. Negative coordinates round symmetrically. DragSelectedEnd keeps its old-position restore when IsFree fails, since the helper only replaces the two assignments.

Callers must change. The tests now pass points like (50, 50, 0) and (300, 50, 0) where they passed cells (5, 5) and (30, 5). The Host.Call helper has to learn to parse an "x,y" string into a Vector3, so that UI messages can drive these methods. Any in-game drag code that calls these methods still needs a look. The tests should pin that a blocked point leaves the building where it was, and that a free point enables the OK button.